The startup checks contain several small redundancies and confusing expressions. `.ToString()` is called on values that are already strings. The clock-drift check divides a tick count by a raw floating-point literal. Some file-existence and config-delete paths apply `.ToLower()` to string literals in a way that looks meaningful but is not. The goal is to tidy these spots so the code says what it means and reads clearly. Startup behaviour must stay the same: the C-drive warning, the one-day clock-skew warning, and the self-copy cleanup.

In the startup routine, `Environment.SystemDirectory` and `Application.StartupPath` are already strings, so the trailing `.ToString()` calls do nothing. The clock check computes `tick / 1E7 >= 86400`, where `1E7` is the number of ticks per second written as a bare double. Using `TimeSpan.TicksPerSecond` names the intent. Its value is a long, so `tick / TimeSpan.TicksPerSecond` becomes integer division and drops fractional seconds. A fractional part can never lift a value that is below 86400 to 86400 or above, so the `>= 86400` comparison gives the same answer either way.

The `.ToLower()` calls are more misleading. Because of operator precedence, they apply only to the literals "\\启动程序.exe", "\\启动程序.exe.config" and ".config", not to the full path. Those literals contain no uppercase Latin letters, so lowercasing changes nothing. Dropping the calls keeps each path byte-for-byte the same. It also makes each `File.Exists` check match the exact path that `File.Delete` uses right after it. I considered lowercasing the whole path instead, but that would be a real behaviour change. Windows paths are case-insensitive anyway, so there is nothing to gain.

Nothing else needs to change. The drive-letter comparison, the `Substring(0, 3)` logic and the OS version gate stay as they are. For testing, the skew check should warn at exactly one day of difference and stay quiet just under it. Also check that the leftover "启动程序.exe" and ".config" files are still found and deleted.